The entity base class for T_ANAGRAFICHE_CATEGORIE gives other code no way to refer to its category column by name, so callers spell the column as a raw string. That invites typos and drift. The entity layer should also not depend on the manager and etc namespaces.

Today T_ANAGRAFICHE_CATEGORIEBase exposes TABLE_NAME but nothing for its columns. Code that filters or joins on the category column probably repeats "Anag_cat" as a literal. The T_ANAGRAFICHE base is getting column-name constants at the same time, so I want a matching public const string on this class. I make it const rather than static readonly, unlike the existing TABLE_NAME, so callers can use it in switch cases and attributes. The spelling needs care: this table uses "Anag_cat" while T_ANAGRAFICHE uses "Anag_Cat". SQLite treats column names case-insensitively, but I keep each constant exactly as its own table spells it rather than sharing one value.

I am also dropping the using directives for com.pridaro.ciconto.manager and com.pridaro.ciconto.etc. The entity layer should not reach upward into those namespaces. I still need a build to confirm nothing in this file uses a type from them. A test should check that a query built with the constant returns the same rows as one built with the literal.